Title classification for e-waybill (ETrN) titles gets two cases wrong. A title about the shipper's cost, containing both "стоимость" and "грузоотправ", is reported as T1 instead of T6. A title about unloading at handover, containing both "выгруз" and "выдач", is reported as T3 instead of T4. Both should map to the correct kind, so the wrong title kind is not shown or processed.

The classifier lowercases the input and checks keyword groups in a fixed order, returning the first match. That order is why these titles are misclassified, and the existing comment already says ordering decides overlaps. "грузоотправ" sends a string to T1 before any cost check is reached. T5 only catches "стоимость" together with "перевоз", and T6 only matches "t6" or "pudgo", so a cost-for-the-shipper title never reaches T6. In the same way, the T3 rule accepts any "выгруз", so a handover title that mentions unloading stops at T3 before the "выдач" check for T4.

I could reorder whole groups, but that would shift every other overlap the comment describes. So I'm keeping the order and adding narrow guards instead. A combined "стоимость" plus "грузоотправ" check goes before T1 and returns T6. The bare "выгруз" match for T3 will count only when "выдач" is absent, so those strings fall through to T4. A string with "выгруз" and "грузополуч" still goes to T3 through the "грузополуч" match. Tests should cover both new mappings and confirm that plain shipper, acceptance and unloading titles still give T1, T2 and T3.